The comments in the table-constraints config-node test say the assertion compares OuterXml strings with their whitespace, so any indentation change breaks it. That is misleading and discourages harmless reformatting of the expected XML literal. The comments should describe what the comparison really checks.

The test builds an expected XML document from the indented strTestXmlDoc literal and compares its OuterXml with the node returned by BuildConfigNode. The comments claim OuterXml keeps the whitespace between elements, so the two literals would have to match exactly. But XmlDocument.LoadXml drops insignificant whitespace by default, since PreserveWhitespace is false. The expected document therefore loses its indentation before the comparison. I still need to check that nothing sets PreserveWhitespace on nTestXmlDoc. BuildConfigNode probably loads its XML the same way, but I should confirm that as well. If both hold, only the markup is compared, and the indentation of the two literals may differ.

This is a comment-only fix. The assertion and the literals stay the same, and the test already exercises the behaviour the new wording describes. I'll rewrite both comments so they say the comparison covers the markup only, not the layout.